The production-order realisation form no longer builds against the current service layer. The report-handling and stock-check services it calls have changed: the realisation-mode values have new names, realising an order returns a different result type, and the stock check for reports no longer takes a date. The form has to work with these services again and behave as before. Each of the three modes (old, new, deferred) must still take its own path, and the stock check must still run again after reservations are released. Until then the GUI project cannot be built or shipped.

The form builds a list of ZawDokumentu from the issue lines. It then asks RaportySerwis.ZwrocSposobRealizacjiRaport which realisation mode applies to zlecProd. In the old mode it checks stock through SprawdzStan and realises the order at once. In the other modes it opens EdycjaRaportuView. If that dialog returns OK, it either realises the order through RaportySerwis.RealizujZlecenie or builds a deferred report through UtworzOdlozonyRaport. The code compares the mode against SposobRealizacjiRaportow.StarySposob, NowySposob and Backlogowanie. It stores the result of RealizujZlecenie in a variable typed XpoRaporty, and it passes RaportowaneNaDate into StanySerwis.SprawdzStanRaporty as a fourth argument.

The services these calls depend on have moved on. The enum members are now Stary, Nowy and Odlozony. RealizujZlecenie returns WynikRealizacjiZlecenia. SprawdzStanRaporty takes only the document lines, the order and the completion type. The rest of the solution is being updated the same way, with namespace moves into Alrizo.GUI.Forms and qualified references to Baza.Db.Mag, so this form is one of several that no longer compile. I am adapting the form to the services, not adding shims in the service layer that keep the old names alive. The renames are meant to stick, and aliases would only leave two vocabularies for the same modes.

The mode checks are a straight rename. Stary keeps the immediate path, Nowy calls RealizujZlecenie, and Odlozony creates the deferred report. Nothing about the dispatch itself changes. I will also update the comment above the dialog branch so it uses the new mode names. I will retype raportZawierajacyNowylistSkladnikow to WynikRealizacjiZlecenia. Whatever later reads that variable must still find the members it uses on the new type, and I still need to check that part of the method. The static using of LogowanieRealizacji probably no longer resolves or is no longer needed after the reorganisation. I will drop it and confirm the build shows that nothing in the file still relies on an unqualified member from it.

The date argument is the part that needs the most care. SprawdzStan still reads RaportowaneNaDate into a local, but the new SprawdzStanRaporty signature has no date parameter. The service probably works out the date on its own now. I need to confirm it uses an equivalent date. Otherwise, reports filed for an earlier date would be checked against the wrong stock picture. If the local ends up unused after both calls change, it can be removed, but I will first check whether anything further down the method reads it. Both calls to SprawdzStanRaporty must change together: the first check and the re-check after UzupelnianieBrakowRezerwacjamiZlecenView returns OK. If only one changes, the re-check could disagree with the first check.

Other forms are changing alongside this one. EdycjaRaportuView now fully qualifies Alrizo.Baza.Modele.Raporty.RaportZleceniaProdukcyjnego, which suggests a second type with that short name is now visible. Whatever this form passes to that dialog must be the Baza.Modele type. The attachment and order-component views are moving to new namespaces, and any file that creates them needs its usings adjusted. I still need to check each of those call sites.

A test should cover all three modes. The old mode should check stock and realise the order without showing the dialog. The new mode should realise the order only after the dialog returns OK. The deferred mode should create a report with CenaPracy set and should not realise anything. Cancelling the dialog in either edit mode must realise nothing. When stock falls short and reservations are released, the second stock check must refresh WypelnioneStanyTowarow. The test should also show that a report filed for a past date sees the same shortages as before.